In drabetroPersonalInfoDC, the chain-of-command dispatch for eight parm methods (parmCompanyName, parmContact_email, parmContact_mobile, parmContactListDC, parmEnglish_Name, parmGender, parmHcmCompLocationId and parmImage) calls into the CoC helper through entry points with short names like nqg and nqh. These names say nothing about which method they continue. That makes stack traces, debugging and code review harder, and it makes mistakes easy when the helper changes. Each method should dispatch to a helper entry point whose name clearly states the parm method it continues. Behaviour must stay exactly the same.

Each of these eight parm methods has the same dispatch block. Inside a try, it pushes 0 onto cocDepthCount. It then returns the result of a call on drabetroPersonalInfoDC.drabetroPersonalInfoDCCoCHelper, passing this, the parm value, and _executeValueCoC. The finally block pops the stack. The comment on the first block says why the push sits before dispatching: the matching pop always runs, even if a wrapper throws, so the depth never drifts. The problem is only in the helper targets, nqg through nqn. The names are unclear, and nothing ties nqk to parmEnglish_Name except the order of the calls. A trace that shows nqm tells the reader nothing.

The fix is to point each call at a helper entry named after the method plus Next. For example, parmCompanyName calls parmCompanyNameNext and parmHcmCompLocationId calls parmHcmCompLocationIdNext. I keep the exact casing and underscores of the method names, as in parmContact_emailNext and parmEnglish_NameNext. That way a lookup by method name finds them. I considered keeping the old short names as aliases next to the new ones. That would leave two names for one thing, and the opaque names could creep back into call sites, so I am replacing them outright. The same kind of rename is made for parmArabic_Name, parmBirth_date and parmCompanyId in the companion code (nqd, nqe and nqf become parmXNext). My choice matches that convention.

Nothing else in the blocks should move. The push stays before the call and the pop stays in finally. The argument order (this, value, _executeValueCoC) is unchanged, and so is the return of the helper's result. If any of these shifted, the recursion bookkeeping or the extension-versus-body decision could break in subtle ways. The main risk is a typo in a target name. Given the mixed underscores and capitals, I want the compiler to catch a mismatch rather than rely on reading.

The helper class has to expose these eight Next-named members with signatures that fit these calls. I still need to confirm that against the helper definition, and that no other caller still uses the old short names. Other parts of the class are being touched at the same time with their own helper targets, such as the invoke-style calls for parmLastName and the Arabic name fields. I will leave those as they are and not assume they follow this scheme.

For tests, the build passing is the first check. Beyond that, for each of the eight methods I want a test that registers an extension and calls the method. It should check that the extension runs and its return value comes back. It should also check that cocDepthCount is back to its starting depth afterwards. One more case should have a wrapper throw, to confirm the stack is still popped. A case with _executeValueCoC false should behave the same as before.